The seam tool selector in the pattern-editing presentation layer is out of step with the core plotting library. The core library now uses new names for its process types: cutting is `Cut` and the reference tool is `Reference`. The selector still refers to the old names, so it no longer fits the core API. It may also pick up the wrong `Tool` type. The selector should keep offering the same cutting, marking and reference tools as before, matched against the current core names and the core plotting `Tool` type.

Today the selector filters its `ToolMap` with three predicates. `IsCuttingProcessType` compares a tool's `ProcessType` with `ProcessType.Cutting`. `IsReferenceTool` compares it with `ProcessType.ReferenceTool`. `IsMarkingProcessType` hands the decision to `ProcessTypeUtilities.IsMarkingProcess`. The pairs are then passed through `ToPresentationLayerTool` and exposed as `AvailableTools`. The persisted `Tool` property, marked `[DataMember]`, and every `KeyValuePair<Layer, Tool>` in the class use the bare name `Tool`.

The core library has renamed its enum members. Other presentation code is being moved to names like `SeamStyle.Square`, `Style.V` and `DistanceUnits.Native`, and this file has to follow. For process types, `Cutting` now maps to `Cut` and `ReferenceTool` maps to `Reference`. The meaning stays the same: the selector should still offer exactly the cut, marking and reference tools. I am not changing which tools appear, only spelling the enum members correctly. The marking check goes through the utility, so it stays as it is. I will still check that `IsMarkingProcess` agrees with the renamed enum.

The bare `Tool` is a second problem. This class lives under a namespace path containing `Tools`, and the project probably has other `Tool` types too. So the unqualified name is at best ambiguous and at worst resolves to the wrong type. A using alias, as the notch code does for `Style` and `Position`, would also work. However, neighbouring code such as the circle-to-point action already writes `Quaneren.Core.Plotting.Tool` in full. Qualifying it in the same way here keeps the style consistent and removes any doubt.

The `[DataMember]` on `Tool` deserves attention. The declared type must stay the core plotting `Tool`, or stored selector settings may fail to deserialize. I also want to look for XAML or other callers that bind to `AvailableTools` and depend on its element type. A test should build a tool map holding one tool of each relevant process type plus some unrelated ones. It should then assert that `AvailableTools` returns exactly the cut, marking and reference entries, and that a selector with the `Tool` property set round-trips through data-contract serialization.